After all lessons finish downloading, the button for fetching the main file stays disabled, so the user cannot start another download without restarting. Also, the CSV report gets misaligned columns whenever a lesson's metadata file is missing or unreadable. Both should be fixed.

When the download loop completes, the handler builds the CSV report, enables Raport, disables Cancel, resets Progress and shows the completion message. GetMainFile is never re-enabled, though it is probably disabled when the run starts. That leaves the user stuck. Re-enabling GetMainFile alongside Raport restores the idle state. It is worth checking whether any other exit path, such as cancel or an error, also needs this.

ReadMetadata returns "tags;description;" on success. On a missing or unreadable file it returns an empty string, which drops two columns and shifts every later field in the row left. Its own doc comment admits this. I return ";;" whenever m is empty, so the two columns are always there, and I update the comment to match. A test should check that a row for a lesson with no metadata file has the same column count as a normal row.